The selection model carries state that nothing relies on any more. Modules track whether the element holds their data, separately from whether they work on the category, and the group data keeps an element type and element list. Trim this so the model only exposes what callers actually use.

Today `REXSelectionModule` sets `HasData` to true in its constructor. `SetModules` sets it to false for each category module it adds that the element does not already have, and marks those modules `Available`. I will drop the flag, but first I need to confirm that no consumer still reads it. The change in `SetModules` is small: it stops setting the flag and keeps setting `Available`. The doc comments on both the class and `SetModules` need rewording so they no longer talk about `HasData` or "without data".

`REXSelectionGroupData` has a constructor that takes `elementType`, plus `ElementType` and `Elements` properties. I will empty the class rather than delete it, because other code probably still refers to the type. Any call site that passes a string or touches those properties has to be updated, so I'll search for them.

A test should confirm that `SetModules` still matches names without regard to case. It should also check that it adds only the missing category modules, each with `Available` true, and leaves the existing modules unduplicated.